The data access layer still leans on several older libraries: the AldeRia class library, plus the BLL, Ldmasters, DataAccessLayer and LDClass namespaces. Every place that fetches data such as family segments, exchange security codes, exchange master and parameter data, or the client list creates its helper object from AldeRia. BLL also sits above the data layer, so this reference points the wrong way. The same helper is available from Ldcommon, and we want the data layer to use only that. The aim is to drop the old references from the build while every lookup returns the same data and reports errors the same way.

Today each lookup in this class builds an `AldeRia.ldclasslibrary`, calls one method on it and then copies `gcErrormessage` from the shared settings object into the error field. The lookups are `getfamilysegactivate`, `getExchangesecuritycode`, `getExchangemaster`, `getExchangeparameter`, `getExchangeparameterchkmkr` and `getClientlisttable`. Several locals are themselves named `AldeRia`, so the declaration repeats the namespace name as the variable name. The file also imports BLL, Ldmasters, DataAccessLayer and LDClass, and none of the visible code seems to need them.

The goal is to depend on Ldcommon only. `using Ldcommon` is already present, and `DBConnection.Initconnection` already comes from there. So I want every helper to be built from `Ldcommon.ldclasslibrary` and the stray imports removed. Otherwise the project has to keep referencing assemblies we want to retire, and the DAL keeps a dependency on BLL that runs upward through the layers.

I will write the type fully qualified as `Ldcommon.ldclasslibrary` at each site rather than shortening it to `ldclasslibrary` under the existing using. A nearby line already builds `LdTableLookup.Ldclasslibrary`, and that name differs only in case. Other imported namespaces may also expose a class with this name. The qualified form leaves no room for the compiler to bind to the wrong one, and it reads the same as the old code. I will keep the local names, including the ones called `AldeRia`. Once the AldeRia namespace is no longer imported, that name is just an ordinary local and nothing clashes with it. Renaming the locals would only add noise.

Each call site passes positional arguments of mixed types, such as datasession id, angle selection, backend, alias and main/sub strings. Their order differs between methods. I still need to check that Ldcommon's class exposes every one of these methods with the same parameter order and the same return types. The types are a DataTable in most cases and a DataSet for `getExchangemaster`. A swapped pair of ints or strings would still compile and give wrong results quietly. I also need to check that those methods write `gcErrormessage` on the same settings object. Without that, the `ErrorHelper`-style error checks after each call would stop catching failures. `LdTableLookup.Ldclasslibrary` is still used and must still resolve once the other namespaces are gone.

Removing the usings is only safe if nothing else in the file relies on them. That means types from BLL, helpers from DataAccessLayer or LDClass, or master classes from Ldmasters. The compiler will show me each case, and I would rather qualify a leftover use than keep the import. The other DAL files need the same treatment: swap their AldeRia helpers for Ldcommon and drop any methods that only existed to wrap the old library. After that, the project references to the retired assemblies can come out. That step is probably in the project file and still needs a look.

Tests should show that each of these lookups returns the same rows and columns as before for the same inputs. They should also show that an error set by the helper still reaches `c4c6654ee609396e2b18ba649fc1f5a48` and triggers the existing error branch. For the client list, the test should confirm that `gcFinancialyear` is still restored after the call. Above all, the data layer should build with no reference to AldeRia or BLL.